The trend conversion code in the TrendConverter namespace has accumulated small clutter that makes it harder to read and produces compiler warnings. Null handles are written as casts of zero to IntPtr instead of the framework's named null value. The processor-affinity setup builds a Process object only to throw it away at once. The conversion routines declare locals that are never used, including an ATrend that is constructed and then ignored. I want this tidied so the intent is clear and the unused-variable warnings go away, with no change in what the program does at runtime.

Right now the constructors of the action-info class set inTrendHandle, outTrendHandle and the data pointers to (IntPtr)0. The cleanup loop that closes trends compares list.InTrendHandle and list.OutTrendHandle against (IntPtr)0. These casts compare equal to IntPtr.Zero, so using the named field instead changes nothing in behaviour. It just says "null handle" more plainly. I'll use IntPtr.Zero in both constructors and in both comparisons in the close loop, and I'll check for other casts of the same kind elsewhere in the project.

Both startup branches set processor affinity to the first core the same way. They write new Process(), then overwrite the variable with Process.GetCurrentProcess(). The first object is never used. Process is disposable, so that is also a pointless allocation. Setting the variable directly from GetCurrentProcess() keeps ProcessorAffinity = new IntPtr(1) as it is. I could wrap the Process in a using block. I won't, because the process object stays relevant for the whole run and that would be a bigger change than this tidy-up calls for.

In the first conversion routine, sampcount is assigned from list.InTrendCount and never read. myTrend is an ATrend that is built and never touched. In the second routine, myTrend is again dead, but sampcount there is initialised and probably used in the ratio calculation, so it stays. The one thing to check before dropping the ATrend constructions is whether its constructor has side effects that something relies on. I should look at ATrend's constructor. If it only initialises fields, removing it is fine. Reading InTrendCount is a property access. If that getter calls into the native wrapper, removing the read skips a call. It's probably a plain field, but I should confirm before deleting it.

Nothing outside these routines needs to change for this. Other files may get the same treatment for consistency. There's no new API and no change in how handles flow into Win32Wrapper.TrendConvert or TrendAccessCloseTrend.

Testing should pin down that behaviour is unchanged. A conversion run, whether from the command line or the GUI, should produce the same output trends. The process should still be limited to the first core. The close loop should still skip handles that were never opened, which means zero handles, and close the in handles that were, plus the out handles when the eEvent flag is set. Handles left at their default in both constructors must still count as unopened. A build should also show the unused-variable warnings for sampcount and myTrend are gone from these routines.